The add-shader button asks for a shader type, but confirming the BasicEffect option should reliably add a new BasicEffectShader. Today the handler tests the dialog's choice against a MeshShader value instead. The type the user picks and the shader that gets created should match.

The click handler opens AddNewShaderType, waits for it to close, and builds a BasicEffectShader only when DialogResult is true and the chosen ShaderType is MeshShader. The object it creates is a BasicEffectShader, so the test names a different kind than the one it builds. The ShaderType now offered has only BasicEffect and Custom, with no MeshShader. I could keep a MeshShader name and map it onto the basic effect, but that keeps the mismatch alive. Checking for ShaderType.BasicEffect makes the condition say what the block does.

Cancelling still adds nothing, and so does confirming Custom, as the comment says. The name still comes from the current count plus one. Anything else that refers to MeshShader, probably including where the dialog sets its ShaderType, needs a look so it uses the new values. A test should confirm that a confirmed BasicEffect choice adds exactly one shader named count plus one. It should also confirm that Custom or cancel leaves the list unchanged.